The null check on the trackaxis reference in CameraShake casts the component to bool before negating it. That makes a simple "is this missing?" test harder to read than it needs to be. It should read as the plain check every other Unity script uses, with identical behaviour.

In CameraShake, when the shake interval has elapsed, the code makes sure `ta` is present before writing `shakeOffset`. If it is missing, it throws an exception naming the camera. The test is written as `!(bool)ta`. `ta` is a Unity object (it has a `shakeOffset` field, so it is probably a component), and Unity objects already convert implicitly to bool. The implicit conversion treats destroyed objects as null, so `!ta` runs through the same operator and gives the same result. The explicit cast adds noise and nothing else.

I am dropping the cast and leaving the exception, its message and the offset calculation as they are. Switching to `ta == null` would also honour Unity's overloaded equality, but `!ta` is closer to what is there now. Behaviour should not change. A test only needs to confirm that a camera without a trackaxis still throws the same message, and that a valid one still gets its `shakeOffset` set.